Each service host instance subscribes its handlers to the static Error, ClientConnected and ClientDisconnected events on UploadService and never unsubscribes them. Disposed instances keep receiving events and stay alive. Disposing an instance should detach its handlers so repeated create/dispose cycles stop piling up subscribers.

Right now the constructor attaches OnError, OnClientConnected and OnClientDisconnected to static events on UploadService. The comment there says plainly that nothing removes them. Static events hold strong references, so every instance ever constructed stays reachable and keeps handling events after disposal, even if its service is already stopped. The fix is to detach all three handlers in the dispose path. I'll put the unsubscriptions inside the same block that stops the service, after the stop/rethrow handling. That way a stop failure that rethrows leaves the handlers attached and disposed unset, and a retried Dispose can still clean up. Once disposed is set, a second Dispose won't try to unsubscribe again, though removing a handler that is absent would be harmless anyway. The constructor comment needs updating to say subscribers now live until disposal.

A test should construct an instance, dispose it, then raise each static event and check that the disposed instance's handlers don't run. It should also check that a retried Dispose after a failed stop still detaches them.